When a minion is told to stop at the moment it starts to run, before a frame has passed, its morpheme rig should go straight to Idle and receive just the Idle message. The minion animator's messages need a test next to the boss and tower death cases, so that a quick run-then-stop keeps leaving the minion standing idle.

The existing test gives a boss and a tower a MorphemeComponent, records every MessageBroadcastedEvent, kills them and checks the message ids. The boss sends Interrupt (5) then Dead (0), and the tower sends its Dead id. Nothing checks the MOBAMinionAnimatorComponent. I still need to look at how it turns OnRun followed by OnIdle in the same frame into messages. If it sends whatever it was last asked for, or sends Run before Idle, the rig would briefly start a run it should never play. I want the later request to win, and Idle to go out on its own.

I'll put the minion case in the same test and rename it to cover the stopping minion. The minion is built with Knight, like the others, with a health bar, a full HealthComponent, its morpheme and the animator. I call OnRun and then OnIdle through GameJoin, run one frame, and assert that the recorded list is exactly the rig's Idle id. An extra Run message, or no message at all, should fail. In the character component, CharacterDeathEvent is also raised before animator.OnDeath now. The boss and tower assertions should probably still hold with that order.